In the Commanding Officer main window, the Sites list links sites to the commanding officer through the site's Y UTM (N/S) coordinate field instead of the site's commanding officer reference. Sites are therefore associated wrongly. The Sites list should associate sites by their commanding officer. The Managed Subscribers list should also be built the same way as the other generic list forms.

ShowSites builds a DirectActionAssociation helper for FrmGenericSiteListAssoc and passes it Common.Schema.Site.Fields.Y_UTM_from_Geog_N_S as the field to associate on. That is a map coordinate. It has nothing to do with the commanding officer, so whatever the association reads or writes through that field targets the wrong column. The fix is to pass Site.Fields.CommandingOfficerGUID. I change only the field and leave the helper and the form as they are. I should check that the Site schema exposes that field under that name and that the helper's association writes a GUID into it without type trouble.

ShowSubscribers creates FrmGenericListDetails from the action set alone. The other list-detail forms now call the base with the action set plus two Boolean arguments, for example (actionSet, False, True), so I pass False, True here as well. I still need to confirm what those two flags control in FrmGenericListDetails and that False, True suits this read-mostly list. A test should open Sites and confirm that associating a site sets its CommandingOfficerGUID. It should also confirm that Managed Subscribers still loads once and shows as an MDI child.